When the HMD tracker component starts while the tracker is already Active or Calibrating, that state should be reported through the matching entry callback only, and nothing else. Right now start-up reporting goes through the general status-change path. The gamepad tracker component has the same problem.

Right now start() calls onTrackerStatusChanged with the HMDTracker and its current ResultData.TrackerStatus. The current status stands in as the "old" status. The comment promises that the current status is sent once at start, but what that triggers depends on how onTrackerStatusChanged handles an old status that equals the live one. It probably either skips the call as "no change" or also runs exit handling for a state that never ended. Either way the start-up report is not guaranteed to be entry-only.

I'll drop the indirect call and branch on the status directly. Active calls onTrackingEnter, Calibrating calls onCalibrationEnter, and any other status does nothing. That makes the intent explicit and no longer ties start() to how the change handler works inside. The gamepad tracker component's start() uses the same pattern, so it gets the same fix. Tests should cover three cases at start: an Active tracker fires only onTrackingEnter, a Calibrating tracker fires only onCalibrationEnter, and any other status fires nothing.